Clicking the edit button in a grid row sometimes opens the pop-up window showing a different row's data, usually the row whose cell was created or refreshed most recently. Each button should open a window bound to its own row's item, so the title and image match what was clicked.

Right now CustomButtonColumn keeps a single field, dataContext, for the whole column. It overwrites that field every time CreateCellElement runs, taking the cell's DataContext. The click handler then builds RadWindowControl with DataContext = dataContext. Because one column instance serves every row, the field only holds whichever cell was processed last. Virtualization or recycling probably makes this worse. The window binds its Title to Property1 and an Image to Property4, so the user sees the wrong row's title and picture.

The fix is to stop caching any row state on the column. The click handler should read the DataContext from the sender, which is the button itself and inherits its row's item. I'm choosing this over capturing dataItem in a per-cell closure. CreateCellElement returns an existing RadButton unchanged with its earlier bindings, so a captured value could go stale when a cell is reused. The sender's DataContext follows the current row.

One edge case: if sender is not a FrameworkElement, the cast gives null and an exception is thrown. The existing catch swallows it, but I should probably check that nothing else reads the removed field. A test should click buttons in different rows, including after scrolling or recycling, and check that each window's Title matches that row's Property1.